The domain project does not compile cleanly. Several files, including the proxy data sources, import ApciDb and Apci from the Torronix wrapper as if they were namespaces, although they are probably classes whose nested members are wanted. Many files also carry imports for namespaces that seem to be unused or gone. The build should succeed with no change in behaviour.

In the proxy data source file, the directive for Torronix.ApciPlus.ApciWrapper.ApciDb is a plain using. If ApciDb is a class, C# rejects that form because a namespace using cannot name a type. The right fix is a using static directive. It brings ApciDb's nested types and static members into scope, so the code that uses them by short name keeps resolving. A namespace alias would also be possible, but every reference would then need rewriting, which is why I prefer using static. The same mistake appears with ApciDb in the online and vehicle-update data sources, and with Apci in a JSON converter, so they get the same fix.

The file also imports a long list it probably does not use: the DTOs, the Test commands, the Dlog, Evcd, Fsmi, IDH, Psdi, Tp and Tpcu entity namespaces, the Authentication data source, and the Utilities Language, Macro, Table and Units namespaces. Some of these may no longer exist, so I remove them. Across the other files I also drop imports such as ElvaRo.ApciPlus.Exceptions, Domain.Interfaces and ValueRecord. For each removal I still need to check whether some type actually came from that namespace, and watch for ambiguity between same-named types in the imports that remain. Nothing about runtime behaviour changes. The check that matters is that the solution builds with no unresolved names.